The ShootingGun coroutines (Start, shoot0, shoot1, shootloopcheck) each declare a local boolean SecondShoot that is always true and then compare flags such as Blue, Red, Purple and SpecialPattern against it. Comments even have to explain that the comparison just means "the flag is true". This indirection makes the firing logic harder to read and invites someone to think SecondShoot is a real setting. I want the firing conditions written as plain checks of the flags, with the misleading local and its explanatory comments gone, and with no change to which bullets fire or when.

Right now every coroutine in ShootingGun starts by declaring `bool SecondShoot = true;` and never assigns it again. Start waits for OffsetTime, starts shoot0 when SpecialPattern is false, and then tests `this.SpecialPattern == SecondShoot` to decide whether to start shoot1. shoot0 and shoot1 pick a bullet prefab by testing `this.Blue == SecondShoot`, then Red, then Purple, in an if/else chain. shootloopcheck waits for DelayTime and repeats the same SpecialPattern split. Because SecondShoot is a constant true, each of these comparisons evaluates exactly like the flag on its own.

The problem is readability, not behaviour. The name SecondShoot suggests a second firing mode or a toggle, and someone maintaining this would reasonably go looking for where it changes. It never does. The existing comments ("SecondShoot is always true, so this reads...") confirm that the code has grown explanations just to undo its own indirection. Comparing a bool to true is also a common lint warning.

The fix is to test the flags directly, `if (this.SpecialPattern)`, `if (this.Blue)` and so on, and delete the local from all four coroutines. I considered turning SecondShoot into a serialized field so the comparison would mean something. That would add a knob no one asked for and would change behaviour the moment someone set it false in the inspector, so I rule it out. Keeping the local and just renaming it would leave the same pointless comparison. I also keep the `!this.SpecialPattern` / `this.SpecialPattern` pairing as two separate ifs rather than merging them into if/else. That keeps the structure recognisable. I'll trim the comment in Start to just say that exactly one of the two branches runs, which stays true.

Edge cases to keep in mind: `x == true` for a non-nullable bool is identical to `x`, so there is no difference for any combination of Blue, Red and Purple. The else-chain ordering still gives Blue priority over Red over Purple when several are set. When none is set, the behaviour is whatever the existing final branch does, which I'm not touching. The coroutine timing (OffsetTime, DelayTime, the comment about a zero delay waiting about one frame) is unaffected, since I only edit conditions and the local declarations. The shootloopcheck recursion through shoot0/shoot1 stays the same.

Other things to check: whether any other script reads or mirrors a SecondShoot name, which is unlikely for a method local but cheap to search for. Also, if other gun scripts use the same `== SecondShoot` idiom, they probably deserve the same cleanup for consistency. StartCoroutine_Auto is left as is. Replacing it is a separate concern.

For testing, a play-mode test should pin down that, for each colour flag with SpecialPattern false and then true, the expected prefab is instantiated. shoot1 instantiates several bullets per burst (blueBullet0 and the rest), while shoot0 fires a single one. The test should also check that after OffsetTime only one of shoot0 or shoot1 starts, and that shootloopcheck keeps re-firing after DelayTime. Running it before and after the edit should give identical bullet counts and prefab choices.